The result objects used during licence startup and health checking report success under inconsistent, hard-to-read names, so callers call them in different ways. Every caller should ask "did this step succeed?" the same, clearly named way, and startup should behave exactly as before.

LicenseStartupService.StartAsync runs three steps in order: health results, then the API key, then licence identification. Each step runs only if the one before succeeded, and it checks this by calling check.Succeeded() on whatever the previous step returned. The result holders are gaining a uniform surface. On SessionHolder, Succeeded becomes a bool property, and IsSucceeded() becomes the method form. Once Succeeded is a property, calling it like a method probably no longer compiles. So I switch the three gates in this file to IsSucceeded() rather than reading the property.

I choose the method because HealthCheckRunner and LicenseHealthCheck make the same switch. Using the method everywhere keeps call sites uniform. Control flow must stay identical: the early return on success, the NotSupportedException for an unknown licence type, and the shutdown path. The rest of the project still needs a sweep for remaining Succeeded() calls. A test should confirm that each step still runs only after the previous step succeeded.